In the tile purchase code, every grade branch stores the result of initGame.assignProperPlayerColor() in a throwaway local named "yes", then passes it straight into the colour parse. The name says nothing about what the value is, and the identical two-step pattern is copied into each grade branch. This makes the block harder to read and maintain. I want this cleaned up so the colour assignment reads clearly in every grade branch. Behaviour must not change: tiles get the same colour, with the same fallback when the string fails to parse, and the same costs and income.

Today each grade branch in tileController does the same thing when a tile is bought. It adds this.gameObject to initGame.colorAssign. It calls initGame.assignProperPlayerColor(), which per the comment returns an HTML colour string, and stores the result in a local called "yes". It then creates a default Color and calls ColorUtility.TryParseHtmlString with that string. Finally it applies the colour to the SpriteRenderer and deducts money, at 10, 15, 25, 40, 60 and 85 depending on grade. The local "yes" is used once, right after it is assigned, and its name says nothing about its contents.

The simplest fix is to drop the local and pass the method call straight into TryParseHtmlString. I looked at renaming the variable instead, for example to colorHtml. That still leaves an extra line in each branch for a value used once. I also looked at pulling the whole colour block into a shared helper, since the code clearly repeats. But that widens the change beyond what this cleanup needs, so I leave it for a later refactor.

Order of evaluation matters here. assignProperPlayerColor() probably depends on colorAssign, since the gameObject is added just before the call. Inlining keeps the call after the Add, because it is evaluated as the argument after that statement runs. The call still happens exactly once per branch, so any side effects inside it are not doubled. The parse-failure path is unchanged: myColor keeps its default value and the tile gets that colour, which the existing comment describes. The return value of TryParseHtmlString was already ignored, and it still is. I must apply the same edit to every grade branch, so that no branch keeps a stray "yes". Each "yes" is declared in its own branch scope, so removing them one at a time causes no name clash.

No other file should need to change, since the local was private to each branch. A test should buy a tile at each grade and check three things: the SpriteRenderer colour equals the parsed result of assignProperPlayerColor(), the gameObject ends up in colorAssign, and money[0] drops by the grade's cost. A case where the colour string fails to parse would confirm the tile still falls back to the default Color.